The last-damage panel hardcodes the skill IDs 1901 (driver kill) and 99999 (engine fire) when it picks the icon to show. These should come from the same definitions the battle history screen uses. Otherwise the two screens can drift apart if those IDs ever change.

Right now, when LastDamageInfoUI handles a death whose FromWhere is LDI_DRIVER, it sets the localized "Driver" label and sets fireSkillID to the literal 1901. For LDI_ENGINFIRE it uses the literal 99999. That ID then drives the skill icon, which is shown right after. The numbers are magic values with no meaning attached. They are also probably duplicated wherever the battle history view resolves the same pseudo-skills. I want one source of truth, so I'll read them from BattleHistoryUI.DefsBattleHistory.driverSkill and engineSkill.

I should check that those fields exist, are accessible from here, and really hold 1901 and 99999. If they do, the icon lookup behaves exactly as before. Everything else stays as it is: the labels, the branching on FromWhere, and the SetActive call. A quick test should pin the result. A driver kill should resolve to the driver skill icon and an engine-fire kill to the engine-fire icon, both matching what the battle history screen shows.